A C# subclass of the bound `Size` type that overrides `CompareTo` has no coverage. Today's subclass test checks other overrides reached from Java, but nothing shows that Java's `Comparable.compareTo` dispatches to a managed override. Nothing shows that calling the base implementation from inside that override still returns Java's own ordering. Sorting helpers on the Java side rely on this, so the test should cover both.

The existing test `JavaReachesTheOverridesOfCSharpSubclasses` exercises overrides such as `DefaultCaptureActivity` through `OwnScanner`. Comparison is not covered. `Size` is compared by Java code when picking preview sizes, so a managed subclass's `CompareTo` has to be what Java reaches. I want a nested subclass whose order differs from Java's. Comparing on width alone works, because a wide-but-short size then ranks differently than the base ordering probably does, and the test can tell the two paths apart. The override also stores `base.CompareTo (other)` in a field, which proves the chained call into the Java implementation works from within the override.

To make Java perform the call, rather than calling `CompareTo` from C#, I look up `compareTo` on `java/lang/Comparable` through `JNIEnv` and invoke it with `CallIntMethod` on the subclass handle. That needs `Android.Runtime`. The test compares 1000×10 against 100×200 and asserts the returned value is positive, meaning width won. It also asserts the stored base result is negative. I'm inferring that the base `Size` ordering ranks 1000×10 below 100×200, probably by area; that still needs a look before relying on it.